The formula bar beside the spreadsheet control has only the name box, Cancel and OK buttons, and the cell editor. There is no way to open the Insert Function dialog from it. Users who expect a spreadsheet formula bar to offer a function picker next to the editor have to find the command somewhere else. The formula bar should get an "fx" button, placed after OK, that opens the control's Insert Function dialog for the bound spreadsheet. It should do nothing when no spreadsheet is bound. This makes building formulas quicker and matches how users already expect a formula bar to work.

Right now the formula bar's constructor docks three elements to the left of a DockPanel: nameBox, cancelButton and okButton. It then wires Cancel and OK to EndEdit(false) and EndEdit(true). The editor fills the rest of the panel. The control already exposes ShowInsertFunctionForm, which takes an InsertFunctionViewModel and shows the "Insert Function" form. So the missing piece is a button in the bar that calls it.

I'll declare a third Button like the existing two: Content "fx", Width 24, Focusable false. Keeping it non-focusable matters. If clicking it moved keyboard focus out of the editor, the editor's focus handlers would end the in-progress edit, which probably interferes with inserting a function into the text being typed. I'll add the button to the docking array after okButton so it sits between OK and the editor. Its Click handler builds a new InsertFunctionViewModel from SpreadsheetControl and passes it to ShowInsertFunctionForm. It guards against SpreadsheetControl being null, since the bar can exist before it is bound, and then the click should do nothing. I'm ignoring the bool that ShowInsertFunctionForm returns. What happens after a function is chosen, presumably the Function Arguments form, which the control shows modelessly, is up to the view model and the forms, not the bar. I'll also update the header comment to list the insert function button.

I have not checked whether the function arguments dialog, which takes over the OK and Cancel buttons while it is open, should also disable the new button. That still needs a look. Tests should check three things: the button is docked after OK, a click with no bound control does nothing, and a click with a bound control reaches ShowInsertFunctionForm.